The post-parser controller is tied to a concrete task service. The service it depends on is now generic over the database context and registered behind an interface, so the controller no longer resolves. The two listing endpoints, flat and grouped by link, also ignore client disconnects: a slow search keeps running after the caller is gone. On top of that, delete-by-links does not say where its input comes from.

The controller should resolve against the registered service and stop a search when the request is aborted. Delete-by-links should read its list of links from the request body.

Right now PostParserController takes a PostParserTaskService directly in its primary constructor. Both List and ListGroupedByLink call taskService.Search with the domain search model. The task service has become PostParserTaskService<TDbContext>, and AddPostParser registers it as a scoped IPostParserTaskService. A constructor asking for the old concrete type therefore no longer matches anything in the container. The interface offers only SearchPage(input, ct), which returns a PostParserTaskPage, and RemoveByLinks(selector, ct).

The fix is to depend on IPostParserTaskService. Both list actions then call SearchPage with HttpContext.RequestAborted and take .Items from the page. I could instead inject the generic class closed over GaltevelDbContext, but that would tie the controller to one context and bypass the registration. Passing RequestAborted matters because the actions already carry ProcessDbCancellation. That filter turns an OperationCanceledException into a 499 only when RequestAborted is set, and until now no token reached the query, so the attribute did nothing. The grouping logic stays as it is. Search order still drives group order, and I still need to check that Items keeps that order. A null Link would still make ToDictionary throw.

DeleteByLinks gets [FromBody] on its input. The class is a plain Controller rather than an ApiController, so binding does not infer the body for a complex type. Without the attribute the links list probably arrives empty, and then the action returns Ok without deleting anything. Tests should show that a JSON body with links actually reaches RemoveByLinks, that an empty list skips the service, and that aborting during a list request yields 499.